On the status and setup tabs, every group has a caption column on the left: the fixed caption labels under status, and the checked lists under setup. That column is 140 pixels wide, which is more than the captions need, so the values beside it get less room than they should. This matters most under Mono, where the form is already being tuned to render properly. The caption column should be 120 pixels wide in every group. Heights, texts and list items stay as they are, and captions and values must still be fully readable.

Right now each caption control sits at the origin of its group with a width of 140. That covers the status labels StatusFN1_label, StatusFN21_label, StatusFN22_label, StatusOFD1_label and StatusMark1/2/3_label. It also covers the setup lists SetupLAN_checkedList, SetupOISMcheckedList, SetupOFD_checkedList and SetupOKP_checkedList. The heights differ with the line count (108, 93, 78, 75, 63, 48, 39), but the width is the same everywhere. That shared width is what makes the captions look like one column across groups, so I want to keep it shared and just make it smaller.

The problem is that 140 is generous for these captions, and the space it takes comes out of the value area next to them. I'm also tuning other things for Mono: the grid control gets a cell padding tweak because Mono only draws text when a whole line fits. So the layout is being tightened in general. I'm setting every one of these widths to 120 and leaving each height untouched, since the line counts and texts don't change.

I'm choosing a fixed width over turning on AutoSize for the labels. AutoSize would size each label to its longest line, so groups with different captions would end up with ragged columns. It would also behave differently across font renderers. With a single explicit value, every group lines up and I have one number to adjust later if needed.

The main risk is clipping. The longest captions are things like "Встречным предост.", "Дней с обновления", "Не передано увед." and "Перерегистраций". I need to confirm these still fit in 120 pixels with the form's font, on both Windows and Mono, because glyph widths differ between them. For the checked lists, the check box glyph takes part of the width, so the text gets less than 120. Their items ("Шлюз", "Порт ОИСМ", "Таймер ФН", "Порт ОКП" and the rest) look short, but I'll check them as well.

I also need to look at how the value controls next to each caption are placed. If they are docked, or sit in a neighbouring panel that fills the remaining space, they will grow into the freed 20 pixels on their own. If they have a fixed X position tied to the old 140 width, the captions will shrink and leave a gap, and those positions will need updating too. The same applies to any container or splitter whose size was set to match the 140 width. I'll search the designer file for other 140-based coordinates in these groups before I'm done.

To check the result, I'll open the status and setup tabs under both runtimes. I'm looking for three things: each caption line renders in full with no truncation and no dropped lines, the caption columns have the same width in every group, and the values have gained room instead of leaving a blank strip. A small layout test could also assert that all these caption controls share one width, so a later edit to a single group doesn't quietly break the alignment.